Some local variable names in ItemScrollerManager say the wrong thing, and that makes the code harder to follow. The array from FindAllObjectsOf<ModuleController>() is called "labs", but it holds every module controller, not just labs. The positions used to place the research and blueprint buttons are called "researchButtonTrans", which suggests a transform when they are positions. The blueprint block also reuses the research name. I want names that match what each variable holds, with no change in behaviour.

When mResLabs is null, the method builds it from every ModuleController that BaseControl can find, and it holds them in a local called labs. The loop then looks up each controller's model, probably to sort out which ones are research labs. So at that point the array is all modules, and the name labs is misleading. Further down, two similar blocks show mResearchButton and mBlueprintButton. Each copies itemSlotTypeByContext.transform.localPosition into a local, moves it 5 right and down by half of mLayoutGrid.cellHeight plus 10, and assigns it to the button's localPosition. Both blocks call that local researchButtonTrans. That is wrong twice: it is a position vector, not a Transform, and in the blueprint block it has nothing to do with research.

The fix is a plain local rename: modules for the array, researchButtonPos and blueprintButtonPos for the two offsets. I could pull the shared offset maths into a helper, since the two blocks match. I'm leaving that alone for now so this stays a pure rename with no change to the arithmetic or the existing comments. The locals live only inside their blocks, and nothing outside the method can see them. Each block has to be renamed consistently: the declaration, the x and y changes, and the final assignment. A leftover old name in the blueprint block would fail to compile, because researchButtonTrans would no longer be declared.

Behaviour should stay exactly the same. A quick check that both buttons still sit 5 units right of the slot, and half a cell plus 10 below it, is enough to confirm nothing moved.